The options dialog does not keep anything. Pressing OK leaves the dialog open, and the checkbox, article category and image prefix choices are not there the next time it opens. OK should store the options, with the two text fields trimmed of spaces, and close the dialog. Turning off "use the article category" should not throw away the category text. Cancel should close without changing what was last stored. Users expect their choices to persist.

Right now uiOKButton_Click calls ReadFromCheckboxes(e) and then SetUserConfigurationSettings, but that method has an empty body and nothing closes the form. GetUserConfigurationSettings is empty as well. So whatever ends up in the settings object only lives in memory for this run, and the dialog stays on screen after OK. The plan is to let My.Settings do the storage rather than write my own file. SetUserConfigurationSettings calls My.Settings.Save(). GetUserConfigurationSettings calls My.Settings.Reload(), so every open starts from the stored values and not from in-memory changes that were never saved. Probably that is also what makes Cancel behave, even if something wrote to the settings before the user backed out. OK then calls Me.Close() after saving.

The tests should check the whole path: open the dialog, change the controls, click, then open it again and read the controls. They should cover three cases. First, OK with padded category and prefix text comes back trimmed. Second, with "use the article category" switched off, the category text "Physics" is still there. Third, Cancel after several edits restores the saved flags and text. The first and third tests should also check that the dialog is no longer visible after the click. I still need to confirm where trimming happens, probably in ReadFromCheckboxes, and that the Cancel handler actually closes the form.